The server tests only partly cover what the structure browser does with SQL Server structures. Adding a node is checked on the same open connection, so nobody can tell whether the node really reached the server. Export is tested with a flat tree only. Importing a structure file onto the server is not tested at all, and neither is deleting a server structure. I want tests that follow the browser's real flows. A nested tree should survive import and then export. Deleting one structure should leave the others intact. Opening the deleted structure should be refused with a message.

Today the first server test adds "Smith" through an open DbMain. It then reads the child titles back through the same instance. That read might be served from the tree model in memory and never reach the server. To prove the node was stored, I close the structure and reopen it with OpenOnServer(id) before asserting "New node,Smith". The existing check on HadToClose stays after the reopen, so a clean reopen raises no dialog.

The export test currently builds a new server structure, adds one node, copies the tables into a new file, and checks one level of titles. That tests export but not import, and a single level cannot catch a copy that drops parent links below the root. I am replacing it with a round trip. I make a file structure with Smith under the root and Jones under Smith, and close it. I import it the way the browser does, through SqlAdminManager.CreateProject with the file path, a name and a folder, which returns the new structure id. I open that id and check both levels. Then I export with DBUtil.CopyNodesAndItemsTables, set RootNode as the browser does, reopen the file, and check both levels again. I take Smith's id from the server tree (GetChildNodeIDs(root)(1)) and reuse it in the exported file. That also checks that node ids are kept through the copy, not just the titles. The "New node" child probably comes from the template that NewServerStructure uses, and it shows up in the imported tree too, so the expected list is "New node,Smith". I still need to confirm CreateProject keeps that node rather than replacing the root.

I considered importing straight into the structure from NewServerStructure. The browser does not work that way: it creates a new project from the file. So I call NewServerStructure only so the server database exists, and then let CreateProject make the imported one.

For deletion I make two structures. One comes from NewServerStructure and one from CreateProject with Template.nf4 from the base directory. I open the one to delete exclusively through OpenStructureServer, with the last argument True, because the browser opens it that way before calling DeleteProject. After the delete, FetchStructures(False) must list exactly one record, the kept id. I close the record set and the structure, then open the kept one and expect only "New node". This catches a delete that wipes shared tables or other structures' rows.

The last edge case is opening the deleted id. I expect OpenOnServer to return Nothing. I also expect the error to appear as a dialog, which DialogCloser closes, so HadToClose becomes True only at that point. Before that I assert it is False, so any earlier dialog fails the test. This depends on OpenOnServer returning Nothing on failure rather than throwing, which I need to check in the test helpers. The test also needs System.IO for Path, which is probably already imported since Folder is used with Path.Combine.